The Letter Factory's "Create Missing Letters" path has no test coverage. Someone can open the Letter Factory for a set of minutes whose item names a legislative file with a recipient. They press Start with Create Missing Letters, then Create Letters on the Missing page. That should produce exactly one letter, addressed to that file's recipient, and it should be saved against the minutes. Today nothing checks that the Missing page finds the recipient or that the created letter goes to the right person. A regression here would go unnoticed. A test should pin this down.

The test class already has a helper, OpenLettersWithAFileLetter, that builds a file, then minutes whose item references it, then a recipient, and opens the Letter Factory with a letter already in place. It builds the minutes inline. It creates a meeting far in the future with a random day offset so that dates do not collide. It adds a Minutes row, adds a MinutesItem whose title is "Rezoning " plus the key and whose ResolutionID is the file, and pushes the lot through Main.Data.MinutesUpdate to get the MinutesID. That helper covers a letter that already exists. It does not cover the case where no letter exists yet and the factory has to find the missing one.

The new test needs the same minutes setup around a different file, one created with recipients attached. The clean move is to pull the minutes-building block into its own private function. It takes the file id and the item title and returns the MinutesID. OpenLettersWithAFileLetter then calls it with "Rezoning " & sKey, and its behaviour stays the same. Copying the block into the test would leave two copies of the random-date meeting logic to keep in step. The helper takes the file id as Long while iMinutes stays Integer, matching what MinutesUpdate returns. Whatever LegislativeFileTests.AddFileWithRecipients returns should widen into that Long parameter without trouble. I still need to check that helper's exact signature and that it attaches a recipient named as I pass it.

For the test itself, I make the recipient name unique with a GUID. The final assertion can then compare names without worrying about leftover data. The flow is: open letters for the minutes with Main.App.OpenLetters(iMinutes, 0), take Main.App.Letters, and pump events so the form finishes loading. Then click cmdStartCreate. After that, dtMissing should hold exactly one row, because the file has one recipient and no letter exists yet. Next click cmdCreateAllLetters, then save through the FileSave tool.

The edge cases worth considering are these. The meeting date is randomised far ahead, so other tests' minutes should not interfere. The title is plain "Rezoning" here, since uniqueness comes from the recipient name rather than the title. If dtMissing showed more than one row, that would point to recipients leaking from elsewhere or duplicate items, and the count assertion would catch it.

What the test must pin down is twofold. First, the Missing page lists exactly one row. Second, after saving, Main.Data.LetterGet(0, iMinutes, 0) returns a single letter whose RecipientRow.RecipientName equals the generated name. Using Single means a duplicate or absent letter fails the test rather than passing by accident.